The final boss's collision checks test fixture categories against three constants that are all Category.None, so they never match. The boss therefore ignores the player's fireballs, its shield never reacts to balls, and its paddle query fails. The checks need real category bits so the boss fight works.

The Constants class defines CATEGORY_ACTION, CATEGORY_WEAPON and CATEGORY_PLAYER, each as FarseerPhysics.Dynamics.Category.None, and each is marked as a variant used by final_boss_00.cs. Any bitwise test against None is always zero. So the boss's PostCollision never takes its projectile damage branch, never starts the shield animation on a ball hit, and its ray-cast or query callback never finds the Paddle. The categories the rest of the game uses are known: fireballs, the two ball fixtures, and the paddle.

I will not give these constants real values here. I will point the boss at named categories in a shared collision-category class under the actor namespace instead. Those are FriendlyProjectile, Ball (round plus box fixture) and Paddle, which use the same Cat bits the fixture-creation code writes. The Evil Guard's casts from the old WorldCollision.CollisionGroup move to the same names. With nothing left using the three constants, I delete them. That way a second source of truth cannot drift from the real one.

A test should check three things. A fireball hitting the boss with HP above zero reaches the damage path. A ball hit with no fireball involved switches m_shieldFX to animation 0. The boss's query finds the paddle.